The article detail screen misbehaves. Cancel does nothing, so the user cannot leave the screen without saving. The duplicate name and number checks use the article list read once when the control was built, so articles saved later in the session are not caught. Opening a new article, or a different one, can leave the previous article's values and edit state in place. The control should also build against the current article data class. I want Cancel to return to the main view with a refreshed article list. Each opened article should start clean and be checked against the articles saved so far.

Today the constructor calls InitializeComponent, then reads every article through a Data.Article built with false. It keeps that table only when Request returns more than zero, and fills the type lookup. The save path checks the new name and number against that snapshot, which is never refreshed. AddArticlesDataToForm only asks RequestValuesFromID for the row with the given id and copies its values into the fields. It never records which article is open, never sets the edit flag, and never resets the fields first. A new article, or one whose lookup fails, therefore inherits whatever the previous one left behind. simpleButtonCancel_Click is empty.

The data layer's Article now exposes Request(out string), so the constructor's Request(ref s) has to become an out call. The control also needs its InitializeComponent body. It builds the group control, the layout control and its groups, the buttons, the photo box, and the name, number, price, type and entries editors. It wires the Click handlers, the number field's Validating handler and the Load handler, matching what the sibling screens do. While I am in the using block, I will drop the imports that are no longer used: LookAndFeel, Defines, Common.Utils, XtraReports and XtraPrinting.

The fix for stale state belongs in AddArticlesDataToForm, because every open goes through it. First it stores id in _idArticle and sets edit to whether id is non-empty. An empty id means a new article to insert; anything else means an update. Then it calls flushEditText, so the fields start from the defaults: number "2", price 0, entries 1, blank type, placeholder photo. Then it re-reads the full article list into articles. I prefer re-reading on each open over refreshing only after a save. Articles can be changed from the list screen or elsewhere between opens, and reading at open time keeps the duplicate check current without touching save. The constructor's read stays as it is. Its doc comment changes to say the list is read at construction and again on each open.

There are edge cases. When RequestValuesFromID fails with a negative result, I return 1 at once, and the fields keep the flushEditText defaults rather than half-filled values. The comment on the return codes says so now. The re-read in AddArticlesDataToForm ignores the received string and assigns Response() without the constructor's "more than zero" guard. What Response returns for an empty or failed read still needs a look, so that the save checks cope with it. flushEditText receives the id as its type argument; that is probably harmless but worth a glance. The placeholder image path is now built with Path.Combine instead of hard-coded backslashes, in all three places. It still resolves against the working directory, as the comment says.

Cancel should present the "InfoView" module screen in main.mainPanel through main.workspaceManager, then call main.showArticles.RefreshData. That way the list reflects anything saved before the user backed out. This relies on main, workspaceManager and showArticles being set by the time the button is used. The constructor takes an AccessTrack reference, so that is probably the case, but it should be confirmed.

Tests should pin down several things. Opening with an empty id gives the default field values and edit false. Opening an existing id sets edit true and fills the fields. Opening a second article after a first leaves no leftover values. A save right after another article was saved in the same session rejects a duplicate name or number. A failed RequestValuesFromID returns 1 with default fields. Cancel switches to InfoView and refreshes the article list.